Source comments in the search code still cite internal tracker references, for example the note on the pending-delete status constant. These mean nothing to outside readers and go stale. The comments should keep their explanation without the ticket references, and small redundancies nearby can be tidied.

The `STATUS_PENDINGDELETE2` constant carries a comment explaining that "PD2" marks a manual deletion that removes the parent but not the child. The comment ends with a parenthetical pointing at a backup case number. The explanation is useful, but the reference is not. Other files that change with this one strip similar prefixes from their comments in the same way, so I only trim the parenthetical and keep the wording intact. The constant's value stays "PD2", so nothing that compares against it is affected.

While I'm in the file, `Clone()` assigns the result of `Activator.CreateInstance(this.GetType())` to a local and returns it straight away. I collapse that into a single return of the cast expression. It behaves the same: it still creates a fresh instance of the runtime type and copies no state. No test is needed beyond the build still compiling and `Clone` returning an instance of the same concrete type.